The QuickHide view's code-behind is hard to read. It uses a vague local name `validValidation` for the view model it closes, a parameter named `b` on `CloseView`, and casts `DataContext` where the typed local is already in hand. It should read clearly and use the same naming as the other close-handling views, such as Grouping, without any change in behaviour.

In `SetModel`, the view sets `DataContext = bimModel` and then casts `DataContext` back to `QuickHideRepresenterModel` only to call `ViewLoaded()`. Calling `bimModel.ViewLoaded()` directly is the same call on the same object. In the loaded handler, the null check casts `DataContext` before comparing it to null. Comparing `DataContext` itself gives the same result, because the cast does not change whether the value is null. The call inside that check still needs the cast. `ViewClosing` holds the view model in a local called `validValidation`, which says nothing useful. I will rename it to `viewModel` and rename `CloseView`'s `b` to `dialogResult`, matching the Grouping view, where I am making the same renames.

Behaviour must not move. The handler unsubscribes before `CloseView(true)` runs, the `CanClose(null)` check still cancels the close, and `Loaded -= MainView_Loaded` stays where it is. The rename of `CloseView`'s parameter is private here, so no callers are affected. A test only needs to pin down that closing still cancels when `CanClose` returns false, and that the `Close` handler is detached once.